The Antavo loyalty tests cover inquiries and point redemptions, but three flows have no coverage. The first is releasing a points hold. The second is voiding an earlier purchase. The third is how the integration reports refusals from the provider. Nothing stops a regression where a release or void is applied twice, or where a provider error turns into a success or loses its wording.

I want tests that pin down these behaviours with the exact messages the cashier sees:

- A hold is released exactly once.
- A purchase is voided exactly once and prints a cancellation receipt.
- An unknown card, an inactive card, a redemption larger than the balance and a wrong API key are each refused.

The Antavo section of this test class drives transactions through the `Run` helper. It passes `AntavoConfig(1)` and a sequence of anonymous request objects. It then reads fields such as `Result`, `Message` and `LoyPtsAvailable` from each response, and checks receipts with `Receipt`. The test just above mine checks that the available points drop after a redemption of type 60 and asserts the French receipt labels. Type 56 appears to be the balance inquiry. I have not yet covered the release of a hold (type 94), the void of a purchase (type 58), or any refusal from the provider. These flows can break silently because a double release or a double void would inflate the customer's balance.

Since only this file changes, I expect the Antavo fake behind `Run` already handles these transaction types and error codes. I still need to confirm that before relying on it. I write the tests against the existing helpers rather than adding new scaffolding.

For the release test, I take a balance reading and place a 300-point hold under check 4301. I read the balance again and expect it to be lower by 300. Then I release check 4301 and expect the balance to return exactly to the first reading. A second release of the same check must fail with `Result` 0 and the message "HTTP 471 (Points already released) from AntavoSoldezo. Points already released". Comparing against the first reading, not a hard-coded number, keeps the test independent of the seeded balance.

For the void test, I earn on check 4401 with `Order(1000)`. A silver card should earn 100 points on 10.00 with no bonus, so the purchase receipt should show "POINTS EARNED" of 100 and "AVAIL. POINTS" of the prior balance plus 100. Voiding check 4401 must succeed. Its receipt must contain "CANCEL" and "[ST]TRANS: [/ST]1207-4401", and it must show the balance back at the original figure. I expect that available value as `before / 100` followed by ".00`. Because of integer division, this only holds if the seeded balance is a whole number of dollars. That is worth knowing if the fixture changes. A second void must be refused with `Result` 0 and the message "HTTP 260 from AntavoSoldezo. Transaction already refunded". That message has no parenthetical reason, unlike the others. It is also a refusal despite not being in the usual error range, so pinning the exact text guards against a status check that treats it as success.

The refusal test sends inquiries for "AB-0000-0000-0000-0000" and "AB-9999-0000-1111-2222", expecting 490 "Card not found" and 491 "Card inactive". It then redeems 90000 points on the normal card, expecting 480 "Not enough points". Next it reconfigures with a different key and runs a type 50 request, expecting 401 "Invalid API key". The config call occupies response index 4, so the assertion for the key case reads `r[5]`. I also assert that every one of these refusals has `Result` 0, not just the right text.

The tests should pin down these points:

- A release or void takes effect exactly once.
- Balances return exactly to their starting value.
- Receipt labels for the English configuration match.
- Each provider error string matches in full, because these strings reach the cashier as-is.